The farming test shows a corn patch withering only by setting the soil's humidity to 0.15 directly, which skips the real drying-out path. The test should instead let the patch dry naturally, sped up, and check that the plant actually ends up withered.

Right now the test ends its scenario by calling SoilAt(30, 54).SetHumidity(0.15f) and running two frames. That forces the soil into a dry state, but it never checks that evaporation over time dries the patch, and nothing asserts that the plant withers. If the drying or withering logic broke, this test would still pass.

I want the real mechanism to run in reasonable time. I'll press LeftShift+LeftControl+F5, which I'm treating as the developer-mode speed-up; I still need to confirm that binding. Then I'll use TradingTests.Fast to wait until SoilAt(30, 54).GetPlant().IsWithered becomes true, with 600 as the bound. I'm reading 600 as a frame budget, and I also need to confirm how Fast reports a timeout. The third argument returns null, so probably no extra check runs once the condition holds. Reusing Fast is better than a fixed frame count, because a fixed count would be either flaky or slow. The fertility assertions that follow don't change.